Several save paths in the result and organization-update code load or write JSON through one-use local variables (`its`, `jsonStr`, and `DataToJsons` in the battle result code). These add clutter, and some names are vague. Wanted: the same save/load behaviour with the loaded text and serialized JSON passed straight through, so the save code is shorter and easier to follow. File keys and saved content stay exactly as they are.

Right now `Result_PostReqest` reads the "Achievement" file into a string `its` and only then hands it to `JsonMapper.ToObject`. It also serializes the `Quest` dictionary into `jsonStr` before calling `Save_Json.FileWrite("stamina", ...)`. `Update_orgOtogami` does the same thing, loading "Otogami_organization_" plus the user id into `its` before mapping it to `Organization`. Each of these locals is used once and never again, so inlining them changes nothing at runtime. Evaluation order is kept: load then parse, serialize then write. The file keys, including the concatenated organization key, stay as they are.

I'm inlining instead of renaming, because the names carry no meaning beyond the call that produces them. In `Battle_Result_PostReqest` I do the same for `DataToJsons` so the stamina writes match across both result paths. I'm leaving the known fragility in `Update_orgOtogami` alone: the entry is replaced before numeric stats are parsed, so a bad value leaves the file unsaved. That is a separate concern. Before dropping the locals I should confirm nothing later in these methods reads `its` or `jsonStr`. A test should check that the "stamina", "Achievement" and organization files hold byte-identical content after a result flow.